The reports module no longer builds against the shared `Plots` enumeration. It still uses old plot names such as `Deafult`, `Amplification`, `Melt`, `NegDerivativeMelt` and `Standard`, while other modules have moved to the enum's current member names. The reports code should use the current plot names. The default-plot check and the choice of term settings per plot should keep working as they do now.

Two places in this file depend on `Plots`. The select-all refresh returns early when `CurrentActivePlot` is the default plot. The term lookup switches on the active plot: amplification maps to `FluorescenceTerm`, both melt variants map to `DissociationTerm`, and `Cycle` and standard map to `ThresholdTerm`. The neighbouring analysis code now uses `Plots.None`, `Plots.AmpPlots`, `Plots.Melt_DerivativeCurve` and `Plots.StandardCurve`, so I am renaming only the stale references here. The selection, filtering and term logic stay as they are, and I am not adding a compatibility alias to the enum.

The tricky part is the melt case. Two old labels collapse into one, `Melt_DerivativeCurve`, which is what the analysis side returns for `PageType.MeltCurvePlot`. The derivative page maps to `Melt_DifferencePlots`, and that value has no case in this switch. Whether it should also resolve to `DissociationTerm` needs a look before I settle the mapping. `Cycle` and `AmplificationPlot` keep their names, and I should confirm they still exist in the enum. I am probably also importing `Infrastructure.ReportServices` for a type this file now needs. A test should pin that `None` triggers only the select-all refresh, and that each renamed plot still yields the same term setting it did before.